The automatic controller search breaks when a COM port opens but never answers: the next step only closes that port instead of trying the next one, so a controller on a later port goes unnoticed. Separately, starting with no logged data and no controller, then asking for a date range, crashes instead of telling the user the dates lie outside the logger. Both should be handled gracefully.

In the scan in TermForm, each "ComN..." step sets BaseTerm.settings.port and calls OnOffLine, which toggles the connection. If the previous port is still online because it opened but stayed silent, that toggle only takes it offline, and the new port is never opened. I want each step to first go offline when BaseTerm.term.Online is set, then switch ports and toggle. That way the existing toggle logic stays unchanged. The date-range routine reads Rows[0] and the last row without a check. With an empty Aqua_Tabelle it should show "Wert liegt außerhalb Logger" and return.

The tests need to pin both cases down. In the first, the start passes null data explicitly and no controller runs. The search still reports "Aqua nicht gefunden…", and clicking button1 afterwards ends with the out-of-logger message instead of an exception. In the second, a silent TcpListener sits on basis + 1, which is probably the port the harness maps to COM1. The controller stays on COM3. The expected log then shows ">>>> OFFLINE" right after "Com2...", before COM2 is reported unavailable and COM3 comes online. The listener has to be stopped after startup.